The collection-changed handler in the dispatcher-wrapping collection has a switch where the Reset case and the default case do exactly the same thing: both snapshot the source contents. This duplication makes the handler harder to read. Simplify it so the intent is obvious, with no change in behaviour.

Today wrappedCollection_CollectionChanged switches on e.Action. The Reset branch and the default branch each assign _wrappedCollection.ToArray() to forReset, and each carries its own comment explaining why. Every action therefore ends up with a snapshot taken on the source thread. That snapshot is then passed through _dispatcher.BeginInvoke to PerformCollectionChange. The switch only suggests that actions are treated differently. Someone reading it might assume a non-reset action could leave forReset null.

I'll take the snapshot unconditionally in a single statement and merge both reasons into one comment. A reset carries no items, non-in-place changes fall back to a rebuild, and the source may have changed again before the queued call runs. Keeping the switch with a shared fallthrough would keep the same misleading shape. Behaviour is identical, including the cost of copying on every change, so existing tests covering reset and add/remove through the wrapper should pass unchanged. Nothing else needs to change.